The vector, reference-count and stream helpers in Module1 have short names like ys, abh, afe, aev, zn and yf that say nothing about what they do. Every element type also gets its own differently named wrapper for the same operation. On top of that, there are six one-line functions that only forward to the "vector too long" thrower. Reading or debugging container code means looking up each name every time. I want these helpers to have descriptive names, the same operation grouped under one name across element types, and the pointless forwarders gone, with behaviour unchanged.

Right now Module1 has a family of small helpers whose names give no hint of what they do. ys takes a std.aj*, reads the first word and, if it is non-zero, releases the storage. Eight more functions (yu, afx, ajc, ajj, ajk, ajl, ajn, ajp) just cast their argument to std.aj* and call ys. Another group (aeq, ajt, aph, aew) first calls DestroyRange or DestroyStringRange over the begin and end words, then calls ys. So all of these are "free a vector's storage", and I'll make them overloads of one name, FreeVector. abh decrements the count at offset 4 and, only when that reaches zero, the one at offset 8. It reads as a reference release, so it becomes ReleaseReference.

zn throws InvalidOperationException with "vector too long". zq, aex, aju, ajw, ajy and aqx do nothing except call zn. I'll rename zn to ThrowVectorTooLong and delete the six forwarders instead of renaming each one. A one-line trampoline gains nothing, and keeping them would leave six more names to keep track of. The message text stays exactly as it is.

The growth path gets the same treatment. afe computes the insertion index from _Whereptr, throws if it equals MaxSize, computes the new capacity, and allocates. It then moves the old elements, frees the old block, writes the three pointer words at offsets 0, 4 and 8, and finally emplaces the new element through aev. That pair becomes PushBackWithGrowth and PushBackInPlace. aki and apl forward to afe through casts, and ajh and apf mirror aev, so they become overloads of the same two names. aaw becomes ConstructRange and afk becomes AssignRange. The empty yf becomes DestroyStream.

The real risk with overloading is resolution on pointer types, not naming. Each wrapper currently calls ys, which has a unique name, so the cast there only converts the pointer type. Once everything is called FreeVector, the explicit (std.aj*) cast in each wrapper is what routes the call to the base overload. If a cast were dropped, FreeVector(a) inside the std.ak* overload would call itself and recurse forever. The same holds for PushBackWithGrowth on std.gj* and std.hr*, which must keep casting to std.eu* and std.ev*. AssignRange frees through FreeVector((std.aj*)a) while a is a std.eu*. That call has to stay cast too: without it, it would pick the std.eu* overload, which also destroys the elements — a behaviour change. I'll check every call site inside these bodies for that.

The other files in the partial class probably call these helpers by their old names, including the deleted forwarders. Every call to zq, aex, aju, ajw, ajy or aqx needs to point at ThrowVectorTooLong. Every call to the per-type wrappers needs to use the new overload names. A call that passes an argument already cast to std.aj* where the typed overload was meant would silently skip element destruction, so I need to look at those call sites. The compiler will catch the missing names, but not a wrong overload choice.

Tests should pin behaviour, not names. Growing a vector past capacity should keep the existing elements and add the new one at the end. Hitting the maximum size should still throw InvalidOperationException with "vector too long". Freeing each vector type should destroy its elements exactly once and not recurse. ReleaseReference should only reach the second decrement when the first count hits zero.